The panel's single-item lookup queries, such as fetching one provider or one currency by Id, handle a missing record in their own way: each returns a failed result with a "data was not found" message. They should report not-found through the project's usual guard-based error path instead, so callers and the API see not-found consistently.

Right now the provider query handler loads the provider with SingleOrDefaultAsync, including Currency and ProviderType. When that returns null, it builds its own SysResult<ProvidersDTOModel> with IsSuccess false and Message set to SharedResources.DataWasNotFound. The currency query handler does the same thing. I want to replace each hand-built failure with a call to the existing MustNotNull guard, passing the same DataWasNotFound resource. That raises a not-found error instead of returning a failed result, and it uses a helper the codebase already has rather than a new one. I'll also update the comment above the lookup so it says an error is raised.

This changes the contract. Callers that checked IsSuccess for a missing Id will now get an exception. I still need to confirm that the pipeline or middleware maps the error MustNotNull raises to a proper not-found response. Tests should cover two cases: an unknown Id raises the error with the DataWasNotFound message, and an existing Id still returns the mapped DTO with Currency.Code and ProviderType.IsSupportActiveRouteSync filled in.